The AWS Organizations collection code passes an isSingleResponse argument to the capture helper at every call. Callers have to set it by hand, and the values are not consistent: the ListRoots call passes false, while the paginated ListAccounts, ListOrganizationalUnitsForParent and ListAccountsForParent calls pass true. The capture utility's signature is being simplified so that this flag no longer exists, and its parameters are getting clearer names for the operation expression and the tag override. This file has to compile against the new signature and keep collecting accounts and organizational units as it does now.

Right now each call to AWSCaptureUtility.GetWithCaptureJsonAutoTag in this file passes a lambda that invokes the Organizations client, an isSingleResponse flag, and usually a defaultValueFactory that builds an empty response. Some calls use named arguments: lambda, fileNameOverride (always null here), isSingleResponse. Others use positional arguments with isSingleResponse: true. ListRoots is the odd one with false, and there is nothing obvious about it that justifies the different choice. I take that as a sign the flag is leaking details of how captures are stored, details callers should not have to reason about.

The capture utility is changing in another file. The flag goes away, and the parameters are renamed to opExpr and tagOverride. So here I drop isSingleResponse from all five call sites and rename the named arguments at the three places that use them. I keep passing tagOverride: null and defaultValueFactory explicitly, even though null is probably the default, so the call shape stays readable. I could also switch every call to positional arguments, but the named ones document what each null means, so I keep them.

The behaviour to protect is unchanged. The null-coalescing throw on the root lookup stays, as does the empty-list default for the paginated responses, which the loop comments say ends pagination. One open point is ListRoots, which used to pass false. I need to check that the utility's new single behaviour stores and replays its capture the way that call expects. A test should cover replay of a captured multi-page ListAccountsForParent run and a ListRoots capture, and check that the default factories still end the loops when no data is present. I also need to search for other callers that still use the old parameter names.